In EditDataService, the field holding the symbol dictionary manager and its constructor parameter are both named just "sym", which reads poorly next to the "hitvoice" field. They should have a clearer, more descriptive name so the class is easier to read and maintain, with no change in behavior.

Right now EditDataService stores a SymDictionaryManager in a private readonly field called sym. The constructor takes a parameter of the same name and assigns it through this.sym, and GetSymManager returns it. The name is terse and doesn't say that the object is a manager, while the getter does. I want the field and the constructor parameter renamed to symManager, matching the type and the GetSymManager method. The assignment in the constructor and the return in GetSymManager change to use the new name.

The field is private, so nothing outside the class can depend on it. Renaming the constructor parameter could in principle break callers that pass it by name, so that still needs a check across the project. The getter's name and signature stay the same, as does HitVoiceControl handling. This is a pure rename with no logic change. The only test worth having confirms that GetSymManager still returns the instance passed to the constructor.